Importing pipe material costs that the cost database window exported fails for rows kept as a whole material ("all sizes, all types") or a whole size ("all types"). The import should accept these rows, so exported costs round-trip into a new cost database.

This function matches an incoming material name, then walks the sizes of TempMaterials(IndexMaterial), then the types within a matched size. It returns True only when a concrete size and a concrete type both match. A row like "Steel - ANSI, all sizes, all types" or "Steel - ANSI, 2 inch, all types" never reaches a matching type, so it is rejected. Yet the window names these costs that way and the export writes them that way. So I short-circuit. Once the name matches and the size is AllSizes and the type is AllTypes, I return True. Once a real size matches and the type is AllTypes, I return True there too. The name, and in the second case the size, are still rewritten to their stored spelling first, as the comment says.

I compare through MaterialSizesAreEqual and MaterialTypesAreEqual rather than with plain equality. That way the case of "all sizes" and "All Sizes" does not matter. CCostManager's existing check also needs to compare "All Sizes" without regard to case. A test should type costs for all sizes and for one size, export them, and import them into a New database. It should then check that both nodes show their costs and that the cost report sums them.